The progress jobs' tests have two ways of building a level scene. The shared scene helpers carry their own start boot, level scene and loader, and these overlap with the level-scene helper the tests already use. Campaign tests also keep a private copy of the level pin builder, because the shared one cannot set a pin's challenge and nightmare scenes. The result is duplicated, drifting setup. I want the shared helpers to cover only the title scene's UI, the campaign's pins and research, with one level-building path for every test, so a fix to scene setup is made once.

The shared scene helpers do more than their header says. Boot resets the engine and builds, in one scene, the chat UI from CoopTests.ChatUI, the panels from Panels, any extra panels a caller passes, and a LevelManager. Scene registers a game scene with a fixed set of managers: ObjectManager, PerformanceManager, GameGUIManager with its curves, a tagged main camera with SetCameraFX and MouseOrbitAndZoomCamera, Analytics, CustomCursor, CampaignMap, a ResearchResourceManager seeded with three laser researches, GameEventManager and TutorialArrow. It then runs the caller's build and adds a Level. Load calls Application.LoadLevel, runs until the loaded level name matches and steps once. SpeciesPanels adds the new-species banner and the bestiary's NNZoo panel to the UI. This is a second level-building path beside the one the tests use through LevelScene.

Two copies mean two lists of managers to keep in step, and callers have to pick one. The bestiary test already shows the cost: it boots through Boot and SpeciesPanels, then patches MouseOrbitAndZoomCamera.instance inside a Scene callback to get the camera it wants. I will rebuild that test on LevelScene.Load, with its own zoo panel and bestiary scene, so that it states exactly what the bestiary needs. It will also set workWhenPaused when it creates the camera. Once no caller is left, I can drop Boot, Scene, Load and SpeciesPanels from the shared helpers. Action is then unused, so the System import goes too. I still need to search for every other caller of these four, probably in the title, research or customise tests, and move them to LevelScene first. I also need to check where the new-species banner should be built now, because the bestiary rewrite only builds the zoo half.

I could instead make the shared helpers the single path and remove LevelScene's copy. But the header now points the tests at LevelScene for the level itself. Keeping the shared file to the title's UI and the campaign's data gives it one clear job.

Research stays. It is used by the removed Scene but probably also by research and campaign tests. I will move it next to Pin so that the campaign and research data builders sit together. Its category stays global::Research.Category.TURRET, because the method named Research hides the type of the same name.

Pin gains optional challenge and nightmare arguments, both defaulting to the empty string. Two-argument callers keep getting exactly the pins they get today, with empty challenge and nightmare level names. CampaignTests can then delete its private Pin and build its static pins through Scenes.Pin: one with both extra scenes, one with only a challenge, one with neither. Those static initialisers run when the class loads, so Scenes.Pin must not rely on any engine state. It builds a plain LevelPin, so that is fine. I will also update the header and Panels' summary so they say what these helpers serve now.

Tests should pin down that the campaign still unlocks challenge and nightmare pins from those names. They should also check that the bestiary still announces each species once and shows only the species met, including the nameless monster, now that the test runs through LevelScene. Any test moved off Boot, Scene and Load must still pass on the new path.